The code that picks an item's unit from the combo index appears in several forms, each with a different opaque counter name (number_id, xedo, in_c, zz, x). That makes the shared logic hard to recognise and compare. It should read the same everywhere, with no change in behaviour.

Here the code subtracts 2 from index_cbo and caps the result at the item's unit count from tbl_units. It then uses that value as a 1-based position into the units ordered by f_unit_id ascending, via Rows[n - 1]. The name number_id suggests an identifier, but the value is a row position. That misleads anyone reading the next line, where a real f_unit_id is fetched. The same pattern lives in other forms under other names, and their comments cite those names in worked examples. So I am giving all of them one name, unit_index, and updating the comments to match.

I am not pulling this into a shared helper. The copies are not identical: one query has no ORDER BY, so it returns rows in whatever order the database gives. Merging them would mean choosing one behaviour, which a rename should not do. With an item that has no units, the capped value is 0 and Rows[-1] throws. A rename does not touch that, and it deserves its own look. A check should confirm the same outcome as before: index_cbo 5 on an item with 2 units still selects the second unit.